The turret enemy's script is hard to read and change. Its `Update` compares bools against a local that is always `true`, wraps Unity objects in redundant `(bool)` casts, and names its locals `vector`, `vector2`, `num`, `num2` and `num3`, so the patrol, attack-arc, cannon-band and health-bar logic cannot be followed at a glance. The raptor, herbivore and dinosaur controllers carry the same patterns and are being cleaned up in the same pass. I want this script brought to the same readable style. Gameplay must stay exactly as it is today.

`TurretEnemy.Update` starts by declaring a local set to `true`, under a name whose purpose is unclear. Its only use is in `inPatrol == @bool`, which is just `inPatrol`. The other controllers have the same thing under different names (`@as`, `patrol`), and they are being simplified at the same time. Leaving the turret alone would make it the odd one out. Everywhere else the locals have positional names like `vector`, `vector2`, `vector3`, `num`, `num2` and `num3`. A reader has to trace each one back to learn that it is a direction to the player, an angle, the controller's velocity, a distance, or a health fraction.

No bug is being fixed here, so every change has to keep the behaviour identical. Dropping `== @bool` is exact because the local is never reassigned. Changing `(bool)player` and `(bool)onScreenNotify` to plain `if (player)` and `if (onScreenNotify)` goes through the same Unity object-to-bool conversion. The explicit cast did nothing extra, and destroyed objects still test false. `vector` and `num` are declared with `default` before the range check and assigned only inside it. I can move them into that branch as `dir` and `angle`, but I still need to confirm that nothing later in `Update` reads them. If something does, the compiler will refuse the narrower scope, which makes that easy to catch.

For names, I'm choosing ones that say what each value holds and that match what the other scripts now use. `velocity` matches the raptor's rename. `hitInfo` already appears here and is what the herbivore and second raptor controller now use. `distance` and `closestDistance` match the loop in those `findClosestWaypoint` methods. In the turret's `findClosestWaypoint` I keep the `while` loop and just call its counter `i`. I could turn it into a `for` loop over `Length` like the other controllers, but it currently uses `Extensions.get_length`. Changing how the length is read is more than a rename, and I want this pass to be purely cosmetic.

`MoveTowards` needs care. The same local first holds the flattened direction to the target and is then overwritten with the per-frame displacement passed to `character.Move`. I'll rename it `direction` and keep reusing it rather than splitting it into two variables. That keeps the change minimal and the order of operations unchanged. The Y component is still zeroed before `LookRotation`, and gravity is still added to the displacement's Y afterwards. In `cannons` and `laser`, the ray direction becomes `forward`, which is what `TransformDirection(Vector3.forward)` produces.

The existing comments have to stay accurate, because they describe thresholds I'm not touching. The player is engaged only inside `rageRange` and when `Mathf.Abs(angle) < attackAngle`. Cannons fire only when the distance is strictly greater than `attackRange + 2` and strictly less than `attackRange + 26`. The health bar is drawn only while `healthAmount` is not negative, with `xMax` set from `healthGUIWidth` times the clamped fraction. All of these comparisons keep their exact operators and negations. I'll only change the variable names inside them.

Since behaviour shouldn't change, a test should pin the observable outputs rather than the names. A turret on patrol within 3 units of its current waypoint should pick a different waypoint, because the current index is skipped. A player inside `rageRange` and within the arc should set `inAttack` and switch to `attackSpeed`, and a player outside the arc should not. Cannons should engage at a distance just above `attackRange + 2` and stay off at `attackRange + 2` itself and at `attackRange + 26`. The health-bar width should scale linearly down to zero. Play-testing the turret alongside the updated raptors and herbivores should show the same patrol, aggro and animation cross-fades as before.